For StringList/enum parameters in the parameter editor, an error from converting the upper limit (LimitMax) into its display value is lost. The later LimitMin conversion overwrites the status, so a failure on the max limit goes unnoticed whenever the min conversion succeeds. This happens on both the left and right sides. Both conversions should be checked so that either failure is reported.

In the StringList/enum branch for the left side, the code calls data.GetDisplayValueFromValue twice, once for param.LimitMax and once for param.LimitMin. Both calls pass the same out variable, errStatus1. Whatever the max call reports is overwritten by the min call, and only that last value is copied into errStatus. The right side has the same flaw with errStatus2. A bad LimitMax therefore shows a wrong or empty ParameterMaxValue while errStatus still reads OK.

I'll give each min conversion its own out variable, errStatus1Min and errStatus2Min. Then I combine the two statuses: if the max status is not ErrorStatus.OK, it is kept; otherwise the min status is used. When both fail, the max error wins. That is fine, because all we need here is for some non-OK status to come through. I'm not restructuring the branch or merging the left and right code; the scope stays small. What happens to errStatus afterwards is unchanged. A test should feed a StringList parameter whose LimitMax has no display mapping and whose LimitMin does, and expect a non-OK errStatus. The reverse case should also give a non-OK status, and both limits being valid should give OK. Each case should be checked on both the left and the right side.